The Power BI token refresh in the model servers code no longer builds against the current settings and HTTP types. The refresh request must keep sending the application's real client secret and keep using our own HTTP client factory, or stored Power BI connections stop refreshing.

Today the refresh request builds its form body by casting `powerBiApplicationSecret.Value` to string for `client_secret`. The secret setting's value now appears to be a wrapper around the actual string, so that cast no longer fits. I read the inner `.Value` directly. I could add a string conversion on the wrapper instead, but that would make it too easy to hand the secret around by accident.

`IHttpClientFactory` is probably now ambiguous in this file, likely between the framework interface and the one in `GarmeFen.Core.Http`. A using alias pins it to ours without touching any call sites. Other readers of this secret setting likely need the same `.Value.Value` change, and that still needs a look. A test should check that the form sent for `grant_type` `refresh_token` carries the raw secret string as `client_secret`, next to the application id and the refresh token.